The print enum for offers/orders, delivery notes and invoices puts the reset-printed description on each member by the attribute's short name. That form should give way to one that any build or tool compiling these shared objects resolves without doubt. The table, column and number-field values and the enum values must stay the same.

Today the three members OffersOrder, DeliveryNote and Invoice carry [ResetPrintedDescription(...)]. This relies on the C# convention that lets the "Attribute" suffix be left off. The arguments name the table, the printed-flag column, the number-source column and the number column. Probably some build context that now compiles these shared objects, perhaps the new test setup, does not resolve the short form cleanly, or the short name clashes with another type. Writing the full name ResetPrintedDescriptionAttribute removes that reliance at no cost. Renaming the class or adding a using-alias would spread the change much further than needed.

The argument lists and the enum values 0, 1 and 2 stay exactly as they are. Code that fetches the attribute by type through reflection should behave the same. Other places that use this attribute, or similar suffix-less attributes, still need a look so they are written consistently. A test should check that reading the attribute off each member still returns the same four strings, for example "RECHNUNGEN", "D", "INX", "RENUMMER" for Invoice.